The mystery box reward VO base class does not resolve its marker interfaces. It implements `Duplicable` and `VODynamicType` as if they lived in the global namespace, and it imports flash event, profiler and profiling namespaces that it does not need. The class should compile against the interfaces where they are actually declared, under the `com.alvoria.anno` namespace, as other VO bases in the project do, without changing serialization or duplication behaviour.

`BaseMysteryBoxRewardVO` extends `ItemDescriptionVO` and lists `global::Duplicable` and `global::VODynamicType` among its interfaces. Its `duplicate()` override returns `global::VODynamicType`. Those global names don't resolve. The interfaces are meant to be `com.alvoria.anno.Duplicable` and `com.alvoria.anno.VODynamicType`, which `BaseLoottableVO` and the trade message bases point at. So I'll fully qualify both in the class declaration and in the return type of `duplicate()`. That return type has to match whatever `ItemDescriptionVO` declares, so I still need to check the base class's signature agrees. I'm keeping the `global::` qualification style this file already uses instead of relying on a `using`, because that avoids ambiguity with the `serialization` namespace the file imports, which the trade bases previously qualified against.

The imports for `flash.@events`, `flash.profiler` and `com.alvoria.anno.profiling` appear unused here. They probably also fail to resolve, so I'll drop them. `com.alvoria.anno.serialization` is imported twice, and `InstantiationUtil` is written fully qualified so it does not depend on that import, but I'm leaving that alone. Nothing in serialization, equality or how duplicates are built changes. The test that matters is that the project compiles, and that `duplicate()` on a `MysteryBoxRewardVO` still returns a `MysteryBoxRewardVO` marked duplicated, usable as `VODynamicType`.